The test events script still refers to the animation component by its old fork-lift-specific name, `ForkLiftAnimations`. That component now goes by the more general name `LoaderAnimations`, so the test events no longer match the component the scene uses and the project stops compiling or finding it. The test hooks need to follow the renamed type: find the component in the scene, carry it in the fork-lift control events, and drive it up, down and back to zero, all as before. Nothing about how the events behave should change.

Right now `TestEvents` holds a private `_forkLift` field typed as `ForkLiftAnimations`. In `Awake` it fills that field with `FindObjectOfType`, which takes the first instance in the scene or gives null if there is none. The base `ForkLiftControlEvent` keeps a public `ForkLift` field of the same type. The up, down and reset subclasses take it in their constructors and call `GoUp`, `GoDown` and `ResetToZero` on it right away. The component class has been renamed to `LoaderAnimations`, so every one of these references now points at a type that probably no longer exists under the old name.

The smallest fix is to swap the type name everywhere and change nothing else. Leaving the `_forkLift` field, the `ForkLift` member and the `ForkLiftControl*Event` class names as they are keeps other code that raises or listens for these events from breaking. Renaming the events as well would be tidier, but it would spread the change further than it needs to go. I'll also update the two comments that name the type so they stay accurate. I am assuming `LoaderAnimations` still provides `GoUp`, `GoDown` and `ResetToZero` with the same signatures, and that needs checking. Any other place that uses the old type name, such as scene or prefab component references, probably needs a look too.

The null case does not change. If the scene has no `LoaderAnimations`, `_forkLift` stays null, and building an up, down or reset event with it would throw inside the constructor, just as it did before. A test should check that `Awake` finds a `LoaderAnimations` placed in the scene, and that each control event calls the matching method on the instance it is given.